The scroll list's layout code no longer builds against the current FNode constraint API. In the horizontal, vertical and both grid layouts, the calls that pin an item to a side with an offset pass the scale setting by a parameter name that the matching AddSimpleConstraintX/Y overload does not have, so the compiler rejects them. New list-based pages such as the About page need these layouts. The scroll list should compile again and keep laying items out the same way: each item's fixed size, anchored left or top, stepped by its offset, with constant native scaling.

FUIScrollList lays out its items in four places. The horizontal layout walks left to right, adding each item's width to totalx. The vertical layout walks top to bottom using -totaly. The two grid layouts step by ItemSize times a row or column counter. Each item gets one AddSimpleConstraintX and one AddSimpleConstraintY call. Some of these take only a size and the scale. The rest also take two sides and an offset. All of them pass FNode.ScaleControls.ConstantNative as the named argument scale:.

Named arguments in C# are bound to the parameter names of the overload chosen, so those names have to match exactly. The short calls with only a size and a scale still work, which tells me the short overload really has a parameter named scale. The longer calls take sides and an offset but no relative-to node. The overload they match probably names its last parameter scaleControl, so scale: finds nothing there and the calls fail to compile. FAboutListItem calls the variant that has the node argument, and it passes the scale positionally, so it is not affected. I should still check the FNode signatures to make sure the name is scaleControl in both the X and Y versions.

The smallest fix is to rename the named argument to scaleControl: in the six calls that pass sides and an offset, and leave the short size-only calls with scale:. I could instead pass the value positionally, but the named form makes clear which setting is ConstantNative among several float and enum arguments. I could also rename the parameter inside FNode, but that might break other callers I haven't looked at. These calls use FNode.Sides.LEFT and TOP. Those spellings depend on the uppercase aliases in the Sides enum, which map to Left and Top. ConstantNative is an alias of None in ScaleControls. Both have to stay in place for these calls to resolve. Nothing in the layout maths changes: the offsets, the signs and the totalx, totaly, currRow and currCol bookkeeping all stay the same.

The first check is that the project builds. After that, a test should lay out a short list in each of the four modes and confirm where the items land. In the horizontal layout, each item's left edge sits at the running sum of the earlier widths, and an item with HasItemSize uses its own size. In the vertical layout, each item sits below the last by the height of the one before. In the grids, items step by whole ItemSize multiples, with rows and columns switching correctly depending on columnFirst or rowFirst. In every mode the items keep their native size instead of scaling.